Importing a folder of daily-data files breaks on malformed input. A file whose last row is cut short, for example stopping after the High column, makes parsing throw instead of the file being refused. A file holding only a header row is not handled cleanly either. After such a narrower file has been parsed, the import preview can show the wrong column headers for a good file. Each bad file should simply fail to import and create no symbol folder, good files should still import, and the preview should always show the selected file's own headers.

Today the parser in ImportFile bails out only when `row` is null. It then builds `column` as `numCols` arrays but loops over `row[headerRow].Length`. The comment there already admits that a data row shorter than the header throws in that loop. So a file like "ragged", whose last line stops after High, raises an exception in the middle of an import rather than letting ImportSymbol report failure. A header-only file is the other extreme: the header has width, but there are no data rows to fill columns from.

I could pad short rows with empty cells, or trim the header to the shortest row. Both would quietly invent or drop data in a price archive, and a truncated final row usually means a corrupt download. I'd rather refuse the file. So parsing returns early unless the rows are rectangular, and the column loop runs over `numCols` rather than the header's width. With no data rows, that probably means no columns, and ImportSymbol should return false the same way it does for the unparseable "bad" file.

A second problem shows up once several files are parsed in one session. The detected column headers are shared by every ImportFile, so whichever file was parsed last decides what the preview combo boxes show. In the dialog, when `ImportFile.AutoDetectColumnHeaders` is on, PopulateListViewImport should parse the shown `importFile[index]` again before applying the detected headers. That costs one extra parse per preview. It is cheaper and less invasive than making the detection per-file, which would touch every reader of the shared state, and I'd want to check those readers before attempting it.

Edge cases to keep in mind are these. An unknown column such as Adj Close in acme is still left out. A file with garbage values still fails on content rather than shape. The header-only file must not leave an empty symbol folder behind. The test's existing check that no BAD folder exists should keep holding.

The test should put four .txt files in the folder: acme, bad, ragged and headonly. It then asserts the list view has four items, and that ImportSymbol returns true only for ACME across all of them, selecting only acme's row. Renaming bad.csv to bad.txt lets it appear in the list alongside the others. To pin the preview fix, the test parses headonly.txt on its own afterwards, then calls PopulateListViewImport, and asserts that `comboBox[4]` has SelectedIndex 7, acme's own detected header. The dialog needs to be shown for the selection and preview to behave, and closed at the end. The existing checks on ACME's archive dates and close value stay as they are.